Some battle tests do not exercise what they claim. The full-AI emote test ends the match with the "win" console command, so the AI never actually wins, never takes a core, and its gloating emote after a won match is never reached in real play. That test should let the full AI break a gate and the core of a player who keeps its hero off the lanes. It should then check that the results say Lose, with only the player's core destroyed. The emote test should also check that the emote toggle hides while an emote shows and comes back afterwards.

Today the draw test drives the player through DefendUntil, which takes a home position. Each second, DefendUntil looks at the opponent's hero. If that hero is alive and within 20 units of home, the tap goes on the hero; otherwise the tap goes on home. Then it runs the game a second and checks the done condition. The full-AI emote test waits past the fifth second of the match, waits 1.5 seconds of wall clock, and then types "win". That forces a win for the local side, so the test never sees the AI take a core. It also never pins down which result the match reports, and the comment's "a won match brings another" is really about the AI's win.

I want the full-AI test to play the match out, with a player who deliberately stays away. That means tapping on a fixed spot each second until results appear. The loop in DefendUntil is the right shape, but its targeting is baked in. A second near-copy of the loop would duplicate the tap-run-check logic. I would rather turn DefendUntil into a general TouchEachSecondUntil that takes a Func<Vector3> for where to tap, and move the defending rule into a lambda in the draw test. The test looks up the enemy once, before both calls, where DefendUntil did so at the start of each call, and the lambda keeps the same 20-unit rule. So the draw test behaves the same: both of its calls pass the same lambda, with the 200 and 40 second limits unchanged.

For keeping aside, I take the local hero's start position plus (-15, 0, 15) and tap there every second for up to 180 seconds, until a BattleResultsController is the current menu. I am assuming that offset lies off the lanes and on walkable ground. If it does not, the hero may wander into a fight or not move at all, so that still needs a look in play. 180 seconds also has to be enough for the AI hero and creeps to break a gate and then the core. The draw test's 200 seconds for a full regular match suggests it is plausible, but it is the tightest assumption here.

Once results show, I read them through ShownResults(1). The result must be Lose, with myCoreDestroyed set and opponentCoreDestroyed clear. That confirms the match ended by the AI taking the core rather than on time. Then the existing 1.5 seconds of wall clock give the AI's post-win emote time to fire. The log check for "Exception" and "RESTART" stays in place. The test name grows to say all of this, and the comment now says the match the AI wins brings the second emote.

Separately, in the emote test, pressing the emote shows the text with the abilities still fully visible. I want to pin down that no second emote can be asked for while one shows. So right after the emote appears, "EmoteToggle" under the HUD should be inactive. Within 4 seconds it should be active again. If the emote's display time is longer than that, the bound needs raising, so I should check how long the emote stays up.

No other code needs to change for these tests, as far as I can tell. The only helper whose signature changes is the one in this class, and DefendUntil has no other callers here once both draw-test calls use the new name.